The routing validator can check a single song or rack for missing files, plugins, ports and binding targets. It cannot yet check a whole set list. Users want to validate every song in a set list in one pass, so problems surface before a performance and not partway through one.

The validator already has the pieces for a set-list pass. Visit walks a song and its racks and logs problems. CheckFileExists reports a missing path. FlushRackHosts probably finalises the rack-host checks that pile up while visiting. What's missing is an entry point that takes a Playlist. I'll iterate GetSongs, keep only SongPerformance entries with OfType, and resolve each entry's file with GetSongFilePath. Other entry kinds have no song file to check, so skipping them is fine.

I'll load each song into a fresh Song with LoadFile(path, null) rather than making it the active song. That keeps the live session undisturbed and avoids running plugins. If the path is null or the file is missing, I skip that entry; CheckFileExists logs the missing file. FlushRackHosts is called once, after the loop, so rack hosts shared across songs are reported once. A test should cover a set list with one missing song file and one valid song: one missing-file error, the valid song visited, and no exception. The Linq using is needed for OfType.